When a user browses for a Pervasive database file or folder, the dialogs open at some default location and ignore the folder the caller already knows about. Both the file picker and the folder picker should start in that known folder, so users don't have to navigate there every time.

Both browse helpers already have an initialFolder value in scope. The file picker sets Title, Filter and Multiselect on openFileDlg before calling ShowDialog, but it never uses initialFolder. The folder picker sets only Description on folderBrowserDlg. So each dialog falls back to the Windows default location, which is probably the last folder used or My Computer, and not the database location the caller passed in. The fix is to hand initialFolder to each dialog before it is shown: InitialDirectory on the OpenFileDialog and SelectedPath on the FolderBrowserDialog. Those are the properties each dialog type offers for this.

Edge cases: if initialFolder is null, empty or no longer exists, both dialogs probably just fall back to their default location, but I should confirm how callers fill the value. Nothing else in the flow changes. Cancel still returns null for the folder case, and a valid choice still returns FileName. Because these are modal Windows dialogs, this is hard to unit-test, so a manual check that each dialog opens in the given folder is the practical verification.